FrmAloneAarhive, the standalone archive form, derives from ThemeSkin.Win8Base and sets skin-only properties in its designer setup. The project is moving off that skin assembly, and the form needs to build against the plain Win8Base base form so it still compiles and opens.

Right now FrmAloneAarhive inherits ThemeSkin.Win8Base. InitializeComponent sets MainPanelColor, Radius, ShowRightButton and SkinColor on the base, next to ordinary Form settings such as Margin, MaximizeBox, Name and Text. I am switching the base to the unqualified Win8Base, which probably resolves to a base form in the project's own namespaces. Those four skin properties most likely do not exist there, so the assignments have to go or the form will not compile. I prefer dropping them over adding stub properties to the new base only to keep the designer code happy.

What still needs a look is whether anything else in the form touches skin members. The look may change a little without the white MainPanelColor and SkinColor, so I should check visually that the form still reads as white. A smoke test should open the form and confirm that the FormClosing and Shown handlers still fire.